When converting a failed-over agent back to a replicated agent, a failure to find the master core or its copy of the agent happens only after the failed-over agent has already been removed. The agent is lost and the conversion is left half done. The conversion should fail without removing anything when that lookup fails.

Today the conversion calls _agentsServiceImplementation.Remove(failedOverAgent) first. Only after that does it look up the master core through _remoteCoresProvider.WorkingMasterCores[replicatedAgent.ReplicatedFromCoreId], call FindReplicatedAgentById(agentId) and then GetInfo() to recover the original host URI. If the master core is not among the working master cores, or its copy of the agent cannot be resolved, the indexer or the chained call probably throws. By that point the failed-over agent is already gone and nothing has been rebuilt, so the order of operations is what causes the loss.

My fix is to run that remote lookup before Remove. The lookup depends only on replicatedAgent and agentId, not on anything read after the removal, so it can move without other changes. I prefer this to wrapping the call in try/catch and re-adding the agent, because that undo would be fragile. I will also update the comment to say the lookup happens before removal so a failed lookup keeps the agent. A test should make the master-core lookup fail and then check that the failed-over agent is still registered.